The action swipe script has three problems. It does not compile, because the attack-permission check compares the enemy's current state against the wrong enum. The reserve fighters' life bars on the substitute buttons show the wrong fighter's life. And on the left input, a plain single tap can end up treated as a double click. Fix all three so the combat screen builds and behaves as it should.

In isAttackAllowed the enemy's state is checked against AiScript.enemyState.idle. But AiScript.currentState is typed as the EnemyState enum (idle, attack, impact). The enemyState enum (idle, breathing) backs enemyCurrentState instead. C# will not compare two different enum types with !=, so the script fails to build. Comparing against EnemyState.idle keeps the intended rule: the enemy must be idle before an attack is allowed.

InitialiseSubButtons sets the avatar of slot i from GetSelectedPlayer(i) but reads the fill from Players_Life[i - 1]. For slot 1 that is the life of the fighter in the ring. playerStatus.Damage stores life at CurrentActivePlayer - 1, which makes Players_Life 0-based by slot, so slot i should read index i. I'll drop the doc line about the offset. The loop's upper bound still needs a look, since Players_Life holds three entries.

The left-click handler also has two consecutive else-if branches that both call ClickManager.instance.DoubleClick(). That call updates lastClickTime. When the first call returns false, the second one sees an elapsed time of zero and returns true, so a single click falls into the double-click path. I'll keep one branch only, and confirm it still calls attackDoublePunch and cancels leftEndClicked. A test should check that one click does not trigger the double punch, two clicks within doubleClickTime do, and each reserve bar shows its own fighter's life.